When a function literal has a signature but no body, the compiler crashes with a null reference instead of reporting a proper error. It should report a clear "function body expected" diagnostic at the start of the literal and keep going, including when the parse tree is dumped to XML, so users see what is wrong in their source.

In FunctionLiteral's parsing, FunctionBody.parse can evidently come back null when no body follows the signature. The code then reads functionBody.span to build func.span and functionBody.localsNumber to add to localsNumber, and both dereferences blow up. ToXML has the same problem with functionBody.ToXML(). The null-body case has to be handled as a user error, not an internal failure.

I'll issue "function body expected" at begin.span when the body is null. The span then falls back to begin.span, localsNumber gets 0 added, and ToXML passes a null child, which XElement ignores. The return-type check already skips the null case for the expression branch because the `is FunctionExpression` test fails on null. The block-body branch, though, would otherwise misfire with "no returns or yields" whenever a return type is present, so that else needs to require a non-null body. I'd rather keep parsing than abort so later errors still surface. A test should feed a literal with a signature but no body and check that exactly one "function body expected" error is reported and that nothing crashes, including the XML dump.